Animation code has no clear way to tell which side an entity belongs to. It cannot ask "is this player 1's or player 2's?" and does not know whose turn it last animated. Card and zone animations need this to target the correct player's area, and the tracked turn must clear when a new match starts.

Today AnimationMatchData exposes player 1's entity through an older getter returning Entities.Player1.Player. It has no symmetric accessor for player 2 and stores nothing about turns. Its init method resets gameID, entities and attackEffects. So callers wanting to know whether an entity is on one side or the other must reach into Entities themselves. I'm adding Player1Entity and Player2Entity so the new ControlledByPlayer1/ControlledByPlayer2 extensions can take the match data directly. I'm not renaming the existing getter, because other callers probably depend on it.

I'm also adding a settable ActivePlayer of type AccountID, which needs the solnerex.core.account import. It is null before the first turn has been animated. The init method must reset it to null so a previous match's turn does not leak into the next one. The turn animation code elsewhere still needs to set it; that part I have to check. A test should pin down that ActivePlayer is null right after init even if it was set before. It should also check that the two player accessors return the matching entities.